When wheels are attached to a car's tuning slots, in multiplayer and in single player, the odd-indexed wheels and wheels placed by direction get an all-zero quaternion as local rotation. That is not a valid rotation, so those wheels can end up oriented wrongly. They should sit unrotated relative to their slot.

In ControllerMP, when wheels are built in the loop, even indices get new Quaternion(0, 180, 0, 0) and odd indices get new Quaternion(0, 0, 0, 0). The single-wheel placement routine, which parents the wheel under "body/tuning/" plus dir, also uses the all-zero quaternion. A zero quaternion has no length and does not describe any rotation. Unity cannot normalise it, so the resulting localRotation is undefined and may differ between platforms. What I want is "no rotation relative to the parent", and that is Quaternion.identity (w = 1). Using the built-in constant makes the intent clear and avoids hand-writing the components wrongly again.

MainScript does the same thing in its two matching wheel-placement paths, so I need to change those the same way. The 180 branch is not part of this fix and probably still deserves a look on its own. A test should place wheels at both odd and even indices, plus one through the direction-based path. It should then check that the odd and direction-placed wheels report localRotation equal to Quaternion.identity. It should also check that scale comes out unchanged and that the collider radius is multiplied by scale.x.